When the scenario (story) resource download fails and the user chooses to retry, the retry restarts from the game-version callback instead of re-checking the story version. The retry should check the story version again and keep the game target already found, so that retrying downloads the right story data.

On the retry path of the error modal, the code switches the API client back to its endpoint, enables basic auth, restores the crypt type and resets only scenarioDLstate to a fresh DonlowadState. It then calls GameResourceVersion.ProgressDownload with the scenario common resource type, but passes GameResourceVersionCheckEnd as the completion callback. That callback is meant for the game version, so a scenario version result is handled as if it were the game one. The existing comment leans on that callback's matching path leaving the game target unchanged, which is indirect and probably wrong for scenario data.

The fix is to pass ScenarioResourceVersionCheckEnd so the story check finishes in the story handler. The game download state is not reset, so the game target found earlier carries over, and I will reword the comment to say this. Restarting the whole chain from the game check would also work, but it repeats work and is more than the retry needs. A test should pin down that a retry after a scenario failure goes through the scenario handler and leaves the game target as it was.